The generation panel (ucGenerePanel) and several other forms and controls build their child controls by hand in their constructors, so the Windows Forms designer cannot open or edit their layout. Their layout should be editable in the designer, and each should look and behave exactly as it does now.

ucGenerePanel currently inherits DevExpress.XtraEditors.XtraUserControl directly and declares UcConfig1 (ucConfig) and UcErrors1 (ucErrors) as WithEvents fields created inline. Its hand-written New suspends layout, docks both to Fill, hides UcErrors1, and adds UcErrors1 before UcConfig1. Because that setup lives in the code file, the designer has nothing to load. I am taking the base class, the fields and the constructor out of the code file and moving them into the designer-generated part of the class. The code file keeps only _project, ViewErrorsButton and the behaviour, which is the same treatment the other forms and controls get.

The designer part must recreate everything exactly. It must use the same base class and the same field names, because the rest of the class and probably frmMain refer to UcConfig1 and UcErrors1 by name and may handle their events. It must dock both controls the same way, keep UcErrors1 hidden at start, and add the controls in the same order so the z-order stays the same. A check should confirm that a new panel shows the project properties first and can still switch to the error list.